On the emission screen, the "Pré Definidos" menu offers "AT&M" and "AverbePorto", but clicking either does nothing. Users who need the endorsing company to see additional insurance coverages have to type each field code and value by hand as contributor observations. They also have to remember the exact date and number formats the endorsing company expects. Choosing one of these items should let the user pick coverages and have them land in the contributor observations, correctly formatted. It should respect the existing observation checks and limit, and it should not duplicate a field the user has already listed.

Today barButtonItem2 ("AT&M") and barButtonItem3 ("AverbePorto") only have a caption, an Id and a Name in the designer, with no click handler, so they are dead. Contributor observations are entered through tbCampoContribuinte and tbObservacaoContribuinte and committed by btnAddObsContribuinte_Click into listaObsContribuinte. I'll wire both items to one helper that takes an Averbadora value. The helper opens ucCoberturasAdicionaisSeguro for that company and walks its listaCoberturas.

I could append straight to listaObsContribuinte. Instead I'll fill the two text boxes and invoke btnAddObsContribuinte_Click, passing simpleButton35 as sender, for each coverage. That way the existing validations and the cap of 10 observations apply in one place. Any field whose identificacaoCampo is already in the list gets skipped, so a value the user typed is kept rather than overwritten or duplicated.

Formatting is the real issue. The program runs under pt-BR, but the endorsing company reads ISO dates and dot-decimal amounts. DHEMB becomes yyyy-MM-dd'T'HH:mm:ss and dtviagem becomes yyyy-MM-dd. The monetary fields ValorContainer, ValorAcessorio, ValorAvarias, $BEN, vbenefint, vvasilhame and vcontainer are reparsed with decimal.Parse and written with "0.00" under en-US. Everything else passes through unchanged.

DateTime.Parse and decimal.Parse use the current culture. That should match what the dialog produces, but it still needs a look. I also need to check that the dialog leaves listaCoberturas empty on cancel, so nothing is added then. The designer file needs the two ItemClick subscriptions.

A test should run the screen under pt-BR, pick a date and an amount coverage, and assert the ISO and dot-decimal text in the observations. It should also check that a pre-existing field keeps its value and that the limit of 10 still holds.